In the prop purchase panel, when gold is requested for an item that cannot be bought with gold, the panel shows the diamond price but the purchase still charges gold. The charged currency should always match the price displayed, so players are not billed differently from what they see.

In Show, m_bGold is stored straight from bGold. The price display, though, checks bGold together with PropItem.cbCanBuySysByGold > 0, and falls back to the diamond price when that fails. OnClick decides the currency from m_bGold, so an item with cbCanBuySysByGold of zero that was opened with bGold true shows diamonds but gets charged in gold. The existing comment even notes this mismatch.

The simplest fix is to store the same combined condition in m_bGold, so every later use of the flag agrees with the display. I prefer this to patching OnClick: the display branch already encodes the rule, and the stored flag is the one source the click handler reads. I'll also update the comment so it states that both sides now use the same currency. Anything else that reads m_bGold probably benefits too, but it still needs a look. A test should open the panel with bGold true and cbCanBuySysByGold zero and check that the purchase goes through in diamonds. It should also check that a gold-buyable item still charges gold.